The shop tests in MenuTests repeat the same loop twice. One test checks that every item can be bought with enough banked shells, and one checks that nothing can be bought with too few. Each has its own copy of the code that clicks the shell magnet, dive light and diving boot buttons and then checks whether each button is still visible. I want that duplication gone, so that the button list and the click-and-wait routine live in one place. The tests must keep checking exactly what they check today.

J18_ShopBuysEachItemWithBankedShells and the test after it both build an array of shop.btn_shellMagnet, shop.btn_diveLight and shop.btn_divingBoot. Both click each button through Player.Click, advance one frame, and assert on button.gameObject.activeSelf. The only difference is the expected value. After a successful purchase the button is hidden, so the first test uses Assert.False. With 199 shells against a price of 200 the button stays, so the second test uses Assert.True. If a shop item is added or the wait changes, both copies have to be edited by hand, and they can drift apart.

I'll extract a static helper that takes the Shop and a bool for whether each button is expected to stay shown. It will assert Assert.Equal(staysShown, activeSelf) for every button. Passing the expected state is better than writing two helpers, one for buying and one for failing to buy, because the loop body is otherwise the same. Assert.Equal with a bool fails the same way on a mismatch as the True and False asserts did. The helper can be static because it uses only the static Player.Click and Frames plus its arguments.

The rest of each test stays as it is, including the bank amount, the text checks and the purchased_* flags. The order of clicks and the one-frame wait after each click are kept, so the first test still spends the shells in sequence down to zero. No production code changes. The tests should pin down exactly the same behaviour as before.